When a flight status lookup by ID returns no flight status, the service still reports success with an empty result. When the track has no airport resources data, it fails with a null reference. Callers should get a clear error for a missing status, and gates should come back empty when resource data is missing.

Right now the flight status lookup by ID passes whatever GetModifiedFlightStatusResponse returns straight into res.SetSuccess. That includes null when the upstream response carries no flight status, so callers see a "successful" result with nothing in it and have to guess what went wrong. I'll check for null and call res.SetError with a dedicated code, GetFlightStatsByIDAsync_no_status, and a short message. That follows the error style the catch block probably already uses. I could have thrown and let the catch handle it, but a distinct error code is clearer than an exception message.

Inside the mapping, firstTrack.airportResources can be missing, and reading departureGate or arrivalGate from it crashes. Null-conditional access leaves gate_origin and gate_destination null instead. Other fields such as operationalTimes may have the same weakness, so they still need a look. Tests should cover three cases: a response with no status produces the error, a track without airportResources maps to null gates, and a normal response still succeeds.